Opening the examination (Untersuchung) selection while a video is recording lets the user switch or delete the examination with the recording still running. The recording should be closed in its own project and examination first, just as already happens when switching projects.

Right now bProjekte_Click checks whether V.Combo.AktVideoStatus is VideoRecord and, if so, calls bLive_Click to finish the recording before F_ProjektWahl opens. bUntersuchung_Click has no such guard. It goes straight to reading P.DB.AktAustauschFormat and continues into its format-dependent branch. A recording can therefore keep running while the user changes or removes the examination it belongs to, and it would probably end up attached to the wrong examination or to one that no longer exists.

Rather than copy the check into a second handler, I'm moving it into a small private method that both handlers call first. It passes this and EventArgs.Empty to bLive_Click, so it doesn't rely on the caller's sender. That reuses the existing stop path instead of adding a new one. I should still confirm that bLive_Click leaves the status in a state the dialogs can handle. A test should check that opening the examination dialog during recording stops it first, and that nothing changes when no recording is active.